The model class constructors are cluttered with casts that do nothing, such as a flags value cast back to its own enum type and wrapped in extra parentheses. That makes the property declarations hard to read and review. I want these declarations reduced to their plain form across the model files, with exactly the same properties, domains, flags and indexes as today.

In the TiersContact model constructor, IdTiersProperty and TiersProperty are built with UbiProperty.Flags.CanBeEmpty, but the value is wrapped in an explicit cast to Valdera.Kernel.Meta.UbiProperty.Flags plus an extra pair of parentheses. The value already has that type, so the cast is a no-op. I'll pass UbiProperty.Flags.CanBeEmpty directly. The shorter name only resolves if Valdera.Kernel.Meta is in scope, so I still need to check this file's using directives or its namespace before relying on it. The domains, the "ITiers.IdxPrimaryKey(IdTiers)" reference string and the IdxTiers index stay exactly as they are.

The same noise shows up in other model files, and I'll clean it up the same way. Required | Strong is already a Flags value, so it needs no cast. this and UbiGuid.NullableDomain need no upcast to UbiClass or UbiDomain. I'll leave numeric casts like (Flags)256L and (Flags)1L alone, because they turn a raw number into an enum and are not redundant. Rewriting them as named flags would be a separate change, and it would need checking against the enum's values.

There should be no change in behaviour, so the check is that everything still compiles and each property keeps its flags. For example, IdTiers and Tiers should still report CanBeEmpty.